In the enum value-cycling code, the loop that walks `labelItems` to find the entry after the current `EnumValue` uses a throwaway-looking local name, `de1`, right beside the enumerator `de`. The two are easy to confuse. The local should have a clear name so the loop is easier to follow, with no change in behaviour.

The loop pulls each item from the `IDictionaryEnumerator` `de` and casts it to a `DictionaryEntry` named `de1`. It records the first entry seen in `firstEntry`. Once the entry whose int key equals `EnumValue` has been passed, it stores the following entry in `nextEntry` and breaks. The name `de1` suggests a second enumerator and sits one character away from `de`. That makes the `Debug.Assert` on the key's type and the comparison to `EnumValue` harder to read than they need to be.

I am renaming the local to `entry` and changing every use inside the loop. The enumerator `de` stays as it is, and so do `firstEntry`, `nextEntry` and `next`. This is a pure rename: the control flow and the cast are unchanged, so behaviour is identical. It includes the case where `EnumValue` is the last key and `nextEntry` is never set. Similar renames are going into other files in this pass. No new test is needed beyond checking that the build passes and that any existing cycling behaviour still holds.